When a main page opens, its view is bound to the view-model before the module has received its parameters through ActivateModule. Bindings, especially command bindings, evaluate against a module that is not yet set up. The view should only see its view-model once the module has its parameters, so commands read correct values from the start.

LaunchMainPage finds or creates the page, resolves ContentVM from the view's own DataContext or from the view type name with "VM" appended, and assigns the view's DataContext right there. Only after that, and after the DxContentVM branch that wires PageVM, does it await ActivateModule(modParams). Setting DataContext makes WPF evaluate bindings at once, so CanExecute and other getters run while the module's parameters are still unset. For an already-open page found by key, the DataContext is not touched today, so a reopened page is never rebound.

I am moving the DataContext assignment so it happens after ActivateModule and before the tab is made current. Setting it after ActivateModule, and not raising CommandManager.InvalidateRequerySuggested or PropertyChanged afterwards, means the first evaluation already sees the parameters. This also sets it on every launch, including reuse of an open page. That reassignment is probably harmless because it is the same object. The page summary should also state the ordering. A test should check that DataContext is still unset while ActivateModule runs and equals ContentVM afterwards for a new page, and that it still equals ContentVM after a reopened one.